The bubble-emission code in the JianZuiDaoGuan1 beak-tube logic carries a redundant explicit float cast in each of its four "keep the fractional leftover gas" updates to labObj.floatDates. The same kind of noise appears elsewhere in the project: redundant casts on ints, on GetComponent results and on Behaviour. It makes already dense arithmetic harder to read and review. The wanted result is a cleaner expression in each of these places. The computed values and behaviour, including the leftover gas carried between frames and the six-bubble cap, must stay exactly the same.

In each emission branch, a float amount (num4, num7, num11, num14) is truncated into an int count (num5, num8, num12, num15). When the float exceeds 1f, the stored gas in labObj.floatDates[dateIndex] is scaled by (float − int) / float, so only the fractional part carries into the next frame. After that the count is clamped to 6. Each subtraction currently casts the int back with (float), but C# already promotes an int to float when it is subtracted from a float. The cast adds nothing.

I'll drop the cast in all four places and change nothing else. The promotion is the same implicit int-to-float conversion the explicit cast performs, so the result matches bit for bit. The counts are small values truncated from a float, so no precision is lost in the conversion. I'm keeping the structure as it is: the four near-identical branches could be folded into one helper, but that is a behavioural refactor and goes beyond this cleanup. The truncate and the cap at 6 also stay in place, since the comments describe them as intended.

Alongside this I'll remove the same kind of redundant casts in the related files: the (float) on LineSize in the Bezier t computation, the (Behaviour) cast on animator, the (float)0.5 literal, and the (MeshRenderer) casts on GetComponent<MeshRenderer>(). A test should pin down the value left in floatDates after emission. For example, num4 = 2.5 should leave the stored value at 0.2 of itself, and the count should still be capped at 6.